The icon-filtering extensions for ReelLinePositionIconInfo only accept ids as a params array, so callers holding a List or LINQ query of positions, icon ids or game field indexes must convert it first. There is also no direct way to keep only the icons of one reel or one line. Callers need both so that filtering code stays short and reads naturally.

Today the icon extensions filter with a Where plus Contains over a params int[]. ByGameFields works this way, and ByPositions and ByIconIds for icons probably do too. A caller with an IEnumerable<int> has to call ToArray at every call site. I will add IEnumerable<int> overloads that materialise the sequence once and delegate to the array versions. Delegating keeps a single filtering implementation. Materialising also means a lazy source is enumerated once, not again inside Contains for every icon. Overload resolution should stay intact: an int[] argument converts to int[] by identity, which beats the conversion to IEnumerable<int>, so existing calls keep binding to the params versions. A List<int> or query now binds to the new overloads. A null sequence throws from ToArray, which is acceptable.

For reels and lines I will add ByReels and ByLines. Each takes one index and compares it for equality against ReelIndex or LineIndex. I still need to confirm those properties exist on ReelLinePositionIconInfo under those names. Tests should check that each IEnumerable overload returns the same icons as the array form, including an empty sequence (no icons) and a single-use lazy source. ByReels and ByLines should return exactly the icons with the matching index, and nothing when the index is out of range.